The test helper that finds a control by grid row in a popup sometimes throws instead of waiting. The popup fills its grid while the test is polling it, and that throw makes tests fail at random. The helper should simply keep waiting until the control appears.

Control<T> polls with TestApp.WaitUntil until grid.Children holds a child at the given row in column 1, then casts the single match. The popup adds its rows on whatever thread its load finishes on, which is probably not the test's thread. So Any() can enumerate Children while a row is being added. The collection then throws an InvalidOperationException, which escapes the wait and fails the test. Marshalling the check onto the UI thread would need knowledge of the popup's threading that this helper lacks. Treating that exception as "not yet" and polling again is local and cheap.

I'll pull the predicate into one Func<View, bool> so the wait and the final Single use the same test. Only InvalidOperationException gets caught inside the wait. The Single after the wait is left unguarded, since by then the rows are probably in place. A test would need a popup that adds rows on another thread while Control is polling, and should check that the right control comes back.